The admin controllers have a private login-check helper whose name is misspelled as "VerigyLogin". Every admin action calls it first and redirects to Home/Index when the session does not hold a UserAdmin. In the estate, building, floor, server IP, SIP account and additional settings actions, the typo makes the code harder to read and to search. It should be spelled "VerifyLogin" everywhere it is declared and called, with no change in behavior. The misspelled "SetBrithDay" used by the resident import should get the same correction.

In this controller, every public action starts with the same guard. AddEstate, DeleteEstate, AddBuilding, DeleteBuilding, AddFloor, DeleteFloor, Index, EditServerIP, EditSIPAccount and Additional each call a private bool method and return RedirectToAction("Index", "Home") when it returns false. The method checks whether Session["user"] is a UserAdmin. Its name, VerigyLogin, is a typo for VerifyLogin. Nothing is broken at runtime. The trouble is that anyone grepping for "Verify" or reading the guard trips over the typo, and the misspelling has been copied into the other admin controller as well.

The fix is a plain rename of the declaration and every call site. This controller has one private declaration and about ten callers. The method is private, so nothing outside the class can depend on its name, and MVC does not treat it as an action. Renaming it therefore changes no routes or URLs. I could also lift the check into a shared base class or an authorization filter, since the same session test appears in more than one controller. That is a larger structural change that affects every action's control flow, though. This task is only about the spelling, so I keep the existing inline guard and the existing method body.

Edge cases are few. The body of the method stays as it is, including the UserAdmin type test and whatever it does on failure. Every guarded action keeps redirecting to Home/Index on failure and continues otherwise. Some private methods may have been left out of view or missed. If any call site keeps the old name, the class will not compile, so the build itself confirms that nothing was missed in this file.

Other files need the same treatment. The other admin controller has its own private copy of the helper. It has to be renamed along with its callers in Index, Sample, Export, Import and ImportResidentData. Its doc comment stays accurate. The resident import there also calls SetBrithDay, a misspelled setter on the user type. Renaming that is not private, so its declaration and every caller across the project have to change together. Views or scripts that refer to these names by string probably don't exist, but it is worth a quick search for the old spellings.

A test should check that behavior is unchanged. With no session user, or a user that is not a UserAdmin, each action should redirect to Home/Index. With a UserAdmin in the session, the action should run. For the import, the tenancy start date should still be parsed from the OLE Automation serial and stored on the user as before. A final search for "Verigy" and "Brith" should come back empty.